The ascent solver has two readability snags. When the linearised dynamics are assembled, a throwaway local holds each node's scaled dynamics term just before it is added to the right-hand side. In the initial-guess builder, the unit vector for the horizontal in-plane direction is named `down`, which reads as "toward the ground" even though the comment calls it the downrange direction. Please clean these up so the code says what it means. Numerical behaviour must not change.

In the linearisation loop, for each of the two nodes n0 and n1, the code computes `fr = lin.F[nd * NX + r] * lt / scale[r]` and then does `rhs += fr`. The temporary is not used again; the loop goes straight on to the column terms of D^-1 A D T. Folding the expression into the accumulation removes a name that adds nothing. The arithmetic stays the same: one product, one quotient, then the add, in that order. Results should therefore be bit-identical.

In the guess builder, `down` is the cross product of the plane normal with the unit radial vector `up`, normalised by `dn`. The comment already says it is the plane's motion direction, h × r. Nearby there is `up`, and `turn` sweeps from vertical toward horizontal, so `down` invites the misreading that the thrust pitches toward the ground. Renaming it `downrange` in its declaration, the normalisation loop and the control blend `cos(turn)·up + sin(turn)·downrange` fixes that. It also matches the wording of the comment. I keep `dn` as it is, since it only holds the norm. A shorter name such as `hz` would still need explaining, so `downrange` is the better choice.

Nothing outside these spots uses either name, since both are locals. Other files are getting similar local renames, but there is nothing to coordinate with them. A test should pin the output of both routines on a fixed problem: the linear system's right-hand side and the initial control array u, before and after. They should match exactly, with no tolerance, because the expressions are evaluated the same way. I also check that there is still no remaining reference to `down` or `fr` so the build stays clean.